When a component image is drawn, the decrypted picture is read through an open file stream while the file is re-encrypted in finally. Any failure is silently swallowed, and a null hot-area list crashes the drawing. Images should decode from the decrypted content, a load failure should give a clear error, and a component with no hot areas should simply draw without its sub-components.

Right now the method decrypts ImagePath and opens a FileStream with FileShare.ReadWrite. It hands that stream to BitmapImage and re-encodes the file in finally. BitmapImage may not read the stream fully at EndInit, so the re-encode can overwrite bytes the bitmap still decodes later. The stream is also never closed. An empty catch hides any load failure, so later drawing fails in a less clear way. I'll read all bytes into a MemoryStream before EndInit. That matches the sibling components, which already load this way and are now moving their re-encode into finally. I'll keep the finally here, so the file is encrypted again even when reading throws.

In the catch I'll throw an ArgumentException with the same "绘制组件图片失败，请检查图片文件！" text this method already uses further down. That gives callers one consistent message. Further down, Hot_Area_List.Count is read with no null check, even though the comment requires the list to be non-null. I'll treat null the same as empty, which skips the sub-component loop. Tests should cover three cases: an unreadable image raises that ArgumentException and the file still ends up encrypted, a null Hot_Area_List draws without throwing, and a valid image decodes as expected.